On a device set to French, the moon page's day view goes wrong. When I step back one day from Saturday, it does not show Friday's moon rise. The page should show the phase, rise and set for whichever day is selected, whatever language or date format the device uses. Users outside English-speaking locales otherwise see the wrong moon data.

The stored moon rows are keyed by MoonGDate in the server's MM/dd/yyyy form. Other view models had the same kind of bug: PGDate was parsed with a null culture, so the current culture's separators and names applied. I am changing those to CultureInfo.InvariantCulture. The moon view model probably formats or parses its dates, or matches day names, with the current culture. Under fr-FR that lookup then misses the row for the selected day, or finds the wrong one. I still need to read that code to find the exact call. The fix is to pin the invariant culture wherever dates are turned to and from the stored key. Translating the stored dates into the device format would only push the problem elsewhere.

The existing moon test gets a check. It sets CurrentCulture to fr-FR and taps "ic_round_back" from Saturday. It then formats vm.SelectDate with the invariant culture to find Friday's row in arrayMoonDataList. It waits with TestDevice.Until, because loading may be asynchronous, for vm.MoonRise to equal that row's MoonRise. The culture must be saved and restored both inline and in the finally block, so a failure does not leak French formatting into later tests.